The enum members our client code uses were renamed to PascalCase. This tab item still refers to InstalmentPlanStatus.ACTIVE and no longer builds. It needs to build again and still send analytics only for active instalment plans.

SendInstallmentPlanAnalyticInfo returns early unless instalmentPlan.Status equals InstalmentPlanStatus.ACTIVE. That member has been renamed to Active, so the reference has to follow. Only the name changes. The guard still reports active plans only and skips every other status. In the other renamed enums, some members got new meanings rather than just new casing, such as FixServiceStatus ACTIVE becoming Installed. I should confirm that Active here really is the old ACTIVE and not some other state.

The same renaming seems to bring a new ServiceType into one of the namespaces this file imports. That would make the unqualified name ServiceType ambiguous. I want the existing RalbeFen.Core.Enums.ServiceType, so I'd add a using alias. That is smaller than fully qualifying every use and keeps the rest of the file as it is. Tests should check that an active plan sends the analytic event and that a non-active plan sends nothing.